The schedule command in the bot module is hard to read because of its local variable names. The current hour is held in a variable called `halfday`, which suggests something it is not. The English day name is held in `tmp`, which says nothing at all. Anyone reading the weekday checks or the 16:00 cutoff has to trace back to see what these values mean. I want the names to say plainly what they hold. The command's behaviour and every reply must stay exactly as they are now.

The method takes `DateTime.Now` and `DateTime.Today`. It puts the current hour into `halfday` through `Convert.ToInt32(now.Hour)` and the weekday's English name into `tmp` through `Convert.ToString(day.DayOfWeek)`. A chain of `if` blocks compares `tmp` against "Monday" through "Friday", and against "Saturday" or "Sunday". Each weekday block replies with that day's schedule when the hour is below 16. Otherwise it replies with the next day's schedule, or with Monday's when the day is Friday. The weekend always gets Monday's schedule. Nothing here is broken. The problem is only the names: `halfday` describes a value that is really the hour from 0 to 23, and `tmp` hides that it is the day name the branches depend on.

I'm renaming `halfday` to `hour` and `tmp` to `dayName` everywhere they are used. I'm also dropping the `Convert.ToInt32` around `now.Hour`, since `Hour` is already an `int` and the conversion adds nothing. I'm leaving the `Convert.ToString` call on `DayOfWeek` alone. The existing comment says those enum names are culture-independent, so the string comparisons stay stable. I could also switch on the `DayOfWeek` enum directly, or turn the independent `if`s into `else if`. Both would be reasonable, but they reshape the control flow, and this task is limited to readability with identical output. I'll keep the structure as it is.

Both variables are method-local, so probably nothing outside this method needs to change. I'll still check that neither name is used elsewhere in the method beyond the branches. The edge cases don't move. The cutoff is still strictly `hour < 16`, so 16:00 already counts as "tomorrow". Saturday and Sunday still fall through to Monday's schedule. A test should pin the reply for one weekday at hour 15 and at hour 16, for Friday after the cutoff, and for a weekend day. That would confirm the rename leaves the output unchanged.